On the marketboard popup, the "sell all" and "sell some" buttons send the same transaction type as the short buttons. Closing a long position therefore goes to the server as a short sale. Selling should be recorded as a sale, so players' holdings and results are correct.

Today doTransaction takes a transType, wraps it with the user, contest, symbol and quantity in a Transaction, and always uses AssetClass.Equity. The comment says buy and cover send 1 and sell and short both send 3. button_SellAll and button_SellSome do call doTransaction(3), so a sell cannot be told apart from a short. That is the bug: the server probably opens or grows a short instead of cutting the long holding. I change both sell handlers to pass 2 and keep 3 for the short buttons.

I also rewrite the comment so it lists 1, 2 and 3 separately. Buy, cover and the short buttons stay as they are. I still need to check that the server really reads 2 as a sell, and whether the other sell paths already send the right value. A test should check that each sell button sends type 2, each short button sends 3, and a sell lowers an existing long position.